The "sceneSeer" scene that a run loads in the host is essentially empty: building it only prints a debug line with the root count. Starting a game from the home page reaches the scene, but there is no camera, no player, no road, no level patterns and no in-run HUD, so no run can actually be played or tested. I want the scene to hold the objects and game components a run needs, in the hierarchy and child order the game code expects. Then a run can start, play its intro and start rush, take keys and taps, and end without exceptions.

Right now BuildSceneSeer does nothing but write "BUILD SEER" and the count of Engine.Roots to the console. That was a probe for checking that the builder runs at all, and the old scratch test shows the same stage: it loads the scene, prints the root names and dumps the log to a file. Once the home page hands off to sceneSeer, every lookup the game makes by name, tag or child index finds nothing. Player.sharedPlayer() stays null and the run never gets control.

The scene needs the same shape the game code walks, not a loose set of objects. So I build it in the order the scripts index it. There is a CameraHolder with a FollowCamera and a Main Camera tagged MainCamera. Momo holds the CameraTarget and the Player, and the Player carries Player, FlightStatus, Skip, SelectCharacter and 35 AudioSources. Its children come in a fixed order: the noumenon trigger, the disabled magnet trigger, Body, Character with an Animation, and Effects. The tests read child 3 of the player transform for the Animation and check it plays "playerStartGame", so that position matters. The camera holder's Animation has to be the one that plays "startCamera". RoadFollowerTrigger gets RoadFollower wired to the FollowCamera, plus RoadSelector, PatternManager and an ObstacleManager child.

For the road I give road-sea-start a Path child with a small mesh whose vertices run from z 0 to 116. The run test expects the follower's path parent to be named "road-sea-start", and 116 matches the zone length the level patterns assume. Each level name (the four seer levels, the tutorial and lv_alley_01) gets an ObstacleSorter with one shared list of pooled item names and positions: coins, the tool starters, an obstacle, Superjump and Slope. A single table keeps all levels in step and avoids six copies. I still need to check that every name there is one the pool actually knows, and the obstacle matters most because the crash test looks up an ObstacleFlyawayTrigger.

The HUD is the bulk of the work. PlayingUIPanel holds the countdown, the three tool buttons (enlarge, shield, magnet), the multiplier, the tool timer icons and the start-rush widget. PlayingUI holds eight countdown slots with GuideEnd under the eighth, the pause button, score, coin and score multiplier labels, the unlock panel with eight items and the rebirth pages. Then come the loading covers, the result page and the ghost container. Some scripts reach down through nested first children, so I add two small helpers: one that adds named children in a row, and one that builds a chain of children named "0", "1" and so on to a given depth and returns the deepest. That keeps the deep index paths readable. Objects that should start hidden are made inactive, such as RedFrame, the normal rebirth page, the result rows and the start-rush widget. Their controllers probably turn them on, which I still need to confirm for each one.

Edge cases: the magnet trigger has to start disabled and as a trigger, or magnet pickup would be live from the first frame. FirstRoadBootstrap on road-vvv stays disabled so it doesn't fight the start road. SeerLoadingCover must be there for the test that waits for it to go inactive. If any named lookup misses, the game will probably throw, so each test should also check that the log holds no "Exception".

The scratch test gives way to real ones that pin down the behaviour. Starting a run costs one stamina. The cover clears, the intro lasts 5 seconds at speed 0, and then the run is in control. A die-rush tool is used up, giving rush speed (speedBackup times rushSpeedFactor) and invincibility, and normal speed returns after about 2.1 seconds. Left and right keys move the player between WIDTH_LEFT, 0 and WIDTH_RIGHT, holding at the edges. Dying against the laid obstacle pauses the run.